Two small spots in the microwave detector panel code use throwaway local variables that add nothing: one holds a DetectorAddress only to turn it into a string, the other holds the sync button's caption only to assign it. Tidy them so the code reads directly, with no change in behaviour.

In the address-handling block, a DetectorAddress is built from m_address into a local named tmp, and then tmp.ToString() is stored in address. tmp is used nowhere else, so I can build the object and call ToString() in one expression. Construction still happens inside the same try, so an address that DetectorAddress rejects still skips the write, as the comment beside it says. The comment about 253 and the stored value stays as it is. I have not changed the catch or the write that follows.

UpdateSyncDateTimeButton formats the caption into a local named text and then assigns text to btnSyncDateTime.Text. I am assigning the String.Format result straight to the property, with the same arguments in the same order. Nothing else needs to change. Any existing test of the button caption, or of how rejected addresses are handled, should pass unchanged.